The tree-selection reset in ManageNewTree keeps the images returned when the boarders are hidden in a local `i`. Nothing reads that local, so it adds clutter and probably a compiler warning. The reset should hide the oak, cherry and eucalyptus boarders exactly as it does now, without holding on to unused results.

Right now the reset re-enables the Oak, Cherry and Eucalyptus buttons. After each one it calls MyUIUtils.HideImage with "oakBoarder", "cherryBoarder" or "eucalyptusBoarder", and it stores the returned Image in `i`. That variable is declared on the first call and written twice more, but nothing in the method ever reads it. It is dead weight, and the compiler probably flags it as assigned but never used. I'll keep the calls, because hiding the boarder is the side effect that matters, and just drop the assignment. I'm not switching to discards or changing HideImage's signature, since other callers may still use the Image it returns. That needs a look before touching HideImage at all.

This is the same tidy-up I'm doing elsewhere, where temporaries that only feed a return or a constructor get folded away. Behaviour doesn't change: the same GameObject.Find lookups and button enables run in the same order. A test should check that after the reset all three buttons are enabled and all three boarder images are hidden.